Node plug-ins placed in the plug-ins folder are supposed to be picked up when the application starts (item J29), but nothing in the test suite checks this. A plug-in's nodes should appear in the node library under their own category, be creatable by their id, and evaluate like built-in nodes. A file in that folder that is not a valid assembly should not stop start-up: it should be reported with a clear error naming the file. Without a test, either behaviour could break silently.

The project probably already has a loader that scans `Content.ContentPathManager.pluginsFolder` during start-up and registers any node types it finds through `NodeCategoryAttribute`. I still need to confirm exactly when that happens. What I want is an end-to-end test: put files in the folder, call `Harness.Start()`, then check what comes out. I'd rather not commit a prebuilt binary as a fixture. Instead the test emits a tiny plug-in assembly on the spot with `PersistedAssemblyBuilder`. Its one public type subclasses `AbsModule`, so I don't have to emit any evaluation logic and I still know the answer in advance: an input of -2 should give 2 on `Result`.

The attribute has several optional parameters. I take its single constructor, fill every argument with its default value, and then set only the category, name and id. That keeps the test from depending on the full signature. It does assume the constructor is unique and that those three values sit at positions 0, 1 and 4, so I should check that against the attribute before relying on it. Next to the good plug-in I write a text file named `Broken.dll`. Its failure should show up in `Nodes.Errors()` as a message starting with "[PluginLoader] Failed to load" that names the file, and the good plug-in should still register.

Order matters. The folder has to exist and both files have to be written before start-up, because loading happens then. The error collector is grabbed before `Harness.Start()` so it catches messages logged during start-up. The test checks that "plugin_echo" is listed under `NodeLibrary.Categories["Plugins"]`, that `ModuleFactory` builds an `EchoNode` from that id, and that one frame gives the absolute value. Both files are deleted in a `finally`. Whether deleting a loaded DLL works on every platform depends on how the loader opens files, so that needs a look.